The block-hold skill's apply and stop paths declare the messaging server as ObnerixCore.Server. That no longer matches what ObnerixCoreMessaging.GetServer() returns, so this file fails to compile and the hold lock/unlock messages can't be sent. The local type needs to match the current messaging API.

Right now StopApplying and Apply each take the server from ObnerixCoreMessaging.GetServer() and store it in a local typed ObnerixCore.Server. Then they send QuestMessage.SetBlockHold with a MessageParam<bool>: true when applying, false when stopping. Other code that uses the messaging layer, such as CommonBaseView.Release, now stores the server as ObnerixCoreMessaging.CoreServer. So the old declared type probably no longer matches what GetServer returns. The fix is to declare the locals with that nested type. I could use var instead, but the spelled-out type fits how the rest of the project writes it.

Nothing else in these methods changes. The message id cast, the bool parameter, setting mIsDone in StopApplying, and Apply returning State.stateGenerate all stay the same. Other skills in this namespace that still name ObnerixCore.Server will need the same update. A test should check that applying sends SetBlockHold with true, stopping sends it with false, and stopping marks the skill done.